The generated HTML preview script doesn't play content. Each layer's script variable is named by the layer's position in the list, but the page elements and playNext refer to it by the layer ID, so the two don't match. File names such as "my clip-1.mp4" are written as bare object keys, which produces invalid JavaScript. When playback wraps back to the first file, the play counter isn't reset. The preview should play every layer's files in order and loop correctly.

Right now the per-layer script line is built as ProgramName plus `lay`, which is the loop's position index. The comment right there says the page elements use the layer ID and playNext derives the variable name from that ID. Whenever the ID and the index differ, the script looks up a variable that was never defined. I'll name the variable with `layer.Id` so everything uses one key. I won't rename the page side to use the index, because IDs are stable and more than one place already depends on them. Each entry is currently written as `name:seconds` without quotes. Any name with a space, dot or dash breaks the object literal. I'll wrap the name in double quotes, escaping backslashes first and then quotes, so the escapes don't double up. Duplicate names still collapse to the last entry, as before.

In the playNext generator, the `nextPlayFile == null` branch falls back to `firstKey` and its time but leaves `nextPlayNum` as it was. The wrap then gets out of step with the file being played. I'll set `nextPlayNum = 0` there. A test should do three things. Build a program with one layer holding "my clip-1.mp4". Check that the generated "0003.js" contains `Program{id} = {"my clip-1.mp4":10,};`. Check that the line after `nextPlayFile = firstKey;` is the reset.